The App class is split across several files, and more than one of them defines its own startup, so startup is ambiguous. The app should start one way only, through the splash-screen launcher, with Avalonia's duplicate data-annotation validation turned off.

In this file, App's Initialize loads the XAML. Its OnFrameworkInitializationCompleted, when running under a classic desktop lifetime, disables Avalonia's data-annotation validation. It then opens a MainWindow built from "./StartingImages/Fill_In_Outline.png" at 640 by 480, and that path resolves against the working directory. Other partial App files also override Initialize, and two also override OnFrameworkInitializationCompleted. Because App is a single partial class, only one override of each member may exist. The splash-screen version, which also registers the code-built button theme and submenu style, is the one to keep. So I am removing both overrides from this file and leaving DisableAvaloniaDataAnnotationValidation here.

The surviving startup will call that helper instead of BindingPlugins.DataValidators.RemoveAt(0), which assumed the plugin order. Since this file's startup no longer creates the paint window, I still need to check who now uses the MainWindow image constructor, if anyone. A test should confirm that the project builds and that launch shows the splash screen before the main window. It should also check that the "ActionButtonTheme" resource exists and that data-annotation validation is removed exactly once, so each error appears only once.